Two gameplay bugs need fixing and regression tests. First, a card's movement coroutine in the hand may never finish: it keeps running even after the card has reached its fanned slot. Second, playing "Change Question" when no other question remains in the current category leaves the trivia stuck. A replacement is picked but never shown, and the game never returns to answering. Both should behave correctly: cards settle, and another question appears.

In the card UI, UpdateCardMovement loops while the animation time has not elapsed or while the card's world position differs from newTargetPosition. The fan layout works in local coordinates. A hand of three dice-six cards should sit at local x of -100, 0 and 100, with the upright middle card's child at y -30 and rotation 0. Comparing world position against a local target probably never becomes equal, so the coroutine never ends. I'll compare localPosition instead. The test starts the coroutine on the first card, waits half a second, and asserts it completed. It also pins the three x positions and the middle card's offset and rotation.

In TriviaHandler's change-question path, the state is set to TriviaAnswered and the handler freezes. It then looks for a same-category question in questionPool, then in askedQuestions. That second lookup can return the very question being changed. If nothing is found, it picks any question and returns early, so nothing is displayed. That is the stuck state.

I'll keep a reference to the changed question and exclude it from the askedQuestions lookups. When nothing is found, I'll fall through to the normal display path instead of returning. The order is any pool question, then any other asked question, and finally the changed question itself if nothing else exists. The test walks onto a trivia tile and empties the pool of that question's category, so the only match would be the asked question itself. It then plays change-question and expects the Trivia state. After a wait, it expects different question text.